Edit and send dialogs disagree about how they report a successful save. Each one picks its own operation type for the wait indicator and its own close result, such as Ok, Accepted or Confirm. Callers can't reliably tell "saved" apart from a plain close. Every dialog should report saves the same way. The user message dialog should also tag its notification as a user message rather than a general one.

Right now the user message dialog wraps its RPC in RunWaitAndCatchAsync with RequestedOperationType.ExecuteOutsideGrid. It builds a UserNotification with NotificationType General and, when the returned set is null, closes with DialogClosedResult.Ok. The other edit dialogs are just as mixed: Save, Saving, Update, Updating, Generic and CustomAction for the operation, and Ok, Accepted or Confirm on close. So a parent can't tell that data was persisted without knowing which dialog it opened. I'll use RequestedOperationType.Processing for the busy state and DialogClosedResult.Saved on success in every dialog. That means touching each edit dialog, not only this one.

The message should carry UserNotificationType.UserMessage so it is probably classified correctly downstream. It is still worth checking that any consumer filtering on General is updated. The error path must stay as it is: a non-null result returns early and the dialog stays open with the user's text. Callers that currently check for Ok, Accepted or Confirm after these dialogs close probably need updating to look for Saved.

A test should pin down three things. A successful send closes with Saved. A failed RPC leaves the dialog open. The persisted notification has the UserMessage type.